The track statistics client misreads the server's replies to track requests. A cancelled start should end the request with no result. A start that reports no data but carries a session id should stop retrying and poll that session's chunks. A chunk reply saying the session is not in the server's cache should end the request with nothing. Today none of these cases is recognised, so track statistics can hang, retry needlessly or misreport.

Right now the start loop returns null on a null reply or on `StatisticsResponseStatus.Error`. It stops retrying only when the status is `OK` and `SessionId.HasValue`. The post-loop guard rejects `Error`, a missing session id, or a `Statistics` array whose length differs from `statisticsDefinitions.Length`. In chunk polling, null, `Cancelled`, `None` or `Error` returns null. The track endpoint reports these outcomes with its own states, so the shared enums need dedicated values. `StatisticsResponseStatus` gains Cancelled and NoData, and `StatisticsChunkResponseStatus` gains CacheMiss. This file then tests Cancelled where it tested `Error`, NoData where it tested `OK`, and CacheMiss where it tested `None`.

The sibling track client follows the same loop and must change identically, although its chunk loop breaks rather than returning null. After this, a start reply of `Error` or `OK` no longer matches either start check. Where that leads in the retry loop still needs a look. A NoData reply without a session id probably keeps retrying. Tests should pin down four things: Cancelled yields null, NoData with a session id moves on to polling, CacheMiss on a chunk yields null, and chunk `Cancelled` and `Error` still yield null.